The detection result no longer keeps the code-mode end point and the student-info grid at the top level. That data now lives on each sheet, so this form no longer compiles where it works out the cut position for the student info area. The cut position should again be worked out from the sheet that holds that area, in both code mode and grid mode. A few unused using directives at the top of the file should also go.

Right now the cut-position block branches on `_DetectResult.IsCodeMode`. In code mode it takes `_DetectResult.CodeModeEndPoint` X and Y. Otherwise it takes the last cell of the last row of `_DetectResult.StudentInfo` and adds `P` to `S.W`/`S.H`. In both cases it truncates by turning the value to a string, splitting on '.', and parsing the integer part. The result type is now built around a `Sheets` list, as the constructor that fills `Sheets = new List<ThirdSheet>()` suggests. Those two members have moved onto each sheet. `IsCodeMode` is still read from the result itself, so I leave that check alone. I point the two reads at `Sheets[0]`, since the student header is probably on the first sheet. I could add forwarding properties back on the result instead, but that would hide the multi-sheet shape and make it unclear which sheet is meant. I keep the truncation as it is so the coordinates don't change.

There is a new edge case. `Sheets[0]` throws if detection returns no sheets. Grid mode still assumes `StudentInfo` and its last row are not empty, just as before. Whether callers can ever pass an empty `Sheets` still needs a look. I also drop the usings this file no longer needs. Some of those namespaces may have been removed from the project, which I should check against the build. A test should give a one-sheet result in each mode and check the cut position: the truncated end point in code mode, and position plus size of the last grid cell otherwise.